Separate lines and arcs that meet end to end, such as boundary pieces left after filleting, cannot currently be turned into polylines in one step. I want a helper that chains them into polylines within a given distance tolerance. Chains that come back to their start should become closed polylines. Open chains should be returned only when the caller asks for them. Arcs must keep their curvature and direction. While this file is being edited, its calls to GetStation and Curves.Fillet also need to match how those helpers now take their output arguments, so that the code builds again.

Near the top of the file, the boundary routine reads the station at the midpoint of cvmid through GetStation. It then builds two fillet arcs with Curves.Fillet, collecting the trimmed pieces in trim1A through trim2B. Each of these variables is already initialised before the call: value is set to 0 and the DBObject slots to null. These helpers now probably take those arguments by reference, so the call sites have to pass them with ref. Nothing else about those calls changes. The radii, the trailing true flag and the null check on ncv1fillet and ncv2fillet all stay the same.

The new piece is an extension on DBObjectCollection that joins curves. It keeps only Line and Arc items and silently drops everything else. It works from a list of what remains. It takes the first curve, starts a Polyline at its start point, and then repeatedly looks for any remaining curve whose start or end lies within tol of the current end, measured with Dist2d. If the match touches only at its end, it is reversed. I put the vertex at the shared point, carrying that curve's bulge, and advance the end. When no match is left, the chain is closed if it returns within tol of vertex 0. Otherwise I add a final vertex with bulge 0. Open polylines are kept only when keepOpen is true. The growing is one-directional, from the end only, so whether a curve picked first is really an end of its chain affects the result. That needs a look if callers pass unordered open chains.

For the bulge, I take the arc's sweep as the difference of EndAngle and StartAngle, normalised into the range 0 to 2π. I use a quarter of it inside tan and multiply by the sign of Normal.Z, so arcs drawn with a downward normal turn the right way. Reversal just negates the value. This matches the tan(sweep/4) convention that the road core's Seg class documents, with positive meaning counter-clockwise. I prefer this to converting each curve and calling a join API, because I need tolerance-based matching and want gaps to simply end a chain, not fail.

Some edge cases. Vertices are taken as 2D, so Z is discarded and the polylines sit at zero elevation. The closing segment of a closed chain is the last curve, whose bulge already sits on the last vertex, so closure needs no extra vertex. The returned polylines are new objects, not yet in any database, and the input curves are not erased.

Tests should cover several cases:
- a rectangle of four lines given in mixed order and direction, which should yield one closed polyline;
- a line–arc–line chain with one arc reversed, which should keep the arc's midpoint on the right side;
- an arc with a negative normal;
- a gap just above tol, which should split the chain;
- keepOpen set to false, which should drop open chains.